The tests for the second ring edit stages and groups and check the stored rows. They never check that the Assistente's per-ring checks see that data. Those checks are the stage TMPE check and the groups TVS check, called with the controller and ring number 2. A regression where only ring 1 is considered would go unnoticed. The tests should confirm both checks answer "sim" for ring 2.

Right now the test edits a stage on the second ring through btnAltE. It then asserts DPrioritaria and TMPE come back as "1|12" from Estagios for iAnel2, and later the group's DomTipo becomes "GV" via btnAltG. Those assertions only read tables directly. The stored procedures the Assistente relies on, PPSelTMPEEstagios and PPSelTVSGrupos, take the controller id and a ring number. They are never exercised for ring 2. If they probably filtered wrongly, e.g. assumed ring 1, nothing here would catch it.

I'll call cmdBd.Exevalue with iCtrl + ",2" right after each existing check. For stages that is just after the "1|12" assertion, while TMPE is still 12. For groups it is after the DomTipo assertion and before btnDelG removes the group, so the data still exists. Placement matters because later steps change TMPE and delete the group. Both should return "sim". No production code changes in this file.